In LevelSelection, the branch for level index 1 uses a variable called windowData2 for the story window's data. Beside windowData, which carries the level index, that name hides what it holds. It should get a clear, descriptive name so the code is easier to read, with behaviour unchanged.

When levelIndex is 1, the method builds two WindowData objects. The first is windowData, which carries "iLevelIndex" and goes to the WindowManager's Push. The second, windowData2, is created with "Story" and carries "iChapter" from currentChapter, and goes to LoadLevel. The suffix 2 only says it is the second one, so a reader has to trace the constructor argument to see that it is the story window's payload. I'm renaming it to storyData. The other names in this area are getting the same cleanup, replacing generic or numbered locals with names that describe their role.

This is a rename only. The order of Push and then LoadLevel stays, and so do the keys and values and the else branch. No new local name clashes with anything in scope. Nothing behavioural needs a new test. The existing level-selection flow, where level 1 opens the story for the current chapter, should behave exactly as before, and a compile plus a quick manual check of selecting level 1 is enough.